The log grids show the wrong column headers for most device types. Every log gets the same fixed header set, but the PU, MAG, POST and standalone log devices write their cells in different orders. So titles like "Шлейф" or "Прибор" sit over the wrong data. Each log should be labelled to match what it actually holds.

Right now AddGridLog takes a column count and applies one hard-coded list of seven headers: Дата, Время, Шлейф, Событие, Описание, Прибор, Линия. It labels the first nColumns of those. That only fits the Гранд log. The PU log, for example, puts Событие third and Прибор fourth. The MAG log starts with a number column. So the labels drift away from the data. Adding a per-device switch inside AddGridLog would tie it to device types. Instead I'll have the caller pass its own header array and derive the column count from that array's length. Then the count and the labels can't disagree. The loop no longer needs the min-of-two bound.

The callers in the grid-creation code need matching arrays. Each array should follow the order of the cells that Data's row builders write: AddRow, AddRowPu, AddRowMAG and AddRowPost. That order probably needs re-checking against those methods. The column counts should mostly stay the same: six for most logs and seven for MAG, but five for PU. A test should confirm each log grid's header text against the order its row builder fills it.